The Venda Mensal report under Relatórios does not work for the current month. When the chosen month and year are those of the company's billing date, the report should cover sales from the start of the month up to the billing day. Instead, the product's sales for that month do not come out as expected. Users check the current month more than any other, so this report needs to show the right quantity and net value for each product. It should also be covered by an end-to-end test so the current-month case does not break again.

In FormRelatorio, the Venda Mensal branch takes the chosen date from oMensal._sDtData as a string and converts it with SToD. When its month and year match DTA_FATURAMENTO on Publicas.drEmpresa, it rewrites sPeriodoAtual to end at the billing day. The rewrite puts the billing day in front and appends sPeriodoAtual.Substring(2, 6). The comment above it says the first two characters are being replaced by the day. That would only make sense for a ddMMyyyy string, and the string here is yyyyMMdd, since that is what SToD reads.

That is the cause. The code drops the century digits of the year, prepends an unpadded day, and keeps the last six characters. The result is not a yyyyMMdd date in the chosen month and year, nor anything the query can use sensibly. The upper bound of the current month is therefore garbage, and the month's sales are lost or wrong. Past months never enter this branch, which is probably why the bug went unnoticed.

The fix I want keeps the yyyyMM prefix (the first six characters) and sets the day to the billing day formatted with two digits. Without the "00" format, billing days 1 to 9 would give a seven-character string and break the same way. I'll also reword the comment so it describes replacing the day of a yyyyMMdd date. I could rebuild the value from a DateTime instead, but the rest of the branch passes sPeriodoAtual along as a string. Changing only the substitution keeps the rest untouched. The start of the period is worked out from the date as chosen, before the substitution, per the comment that follows. The substitution has no effect on it, and the 29 February note there stays as it is.

For the test, I'll add a Fact next to the existing Lucratividade one. It inserts a throwaway product with a random code and the description VENDA MENSAL TESTE, a stock row for store 0001, and one sale movement dated today at 10:00 with quantity 2 and net value 40. A Finally block deletes all three rows. The flow opens RelatorioButton, picks row 4 of RelatorioDataGrid with Enter, filters FrmSel001 by description and confirms with F12, then types the current MM/yyyy into FormDat003. It then reads the text of the first control inside ReportViewer1 on FormReport.

The assertion should pin down exactly one line that starts with the store, CENTRO, the product code and the description, and that line should contain 2,0000 and 40,0000. Because the sale is dated today, this depends on the billing date's month matching the current month and its day not being before today. That is probably how the test database's company row is set, but I'll check it. If the billing date falls in another month, the test would not exercise the substitution at all.